The build dialog looks up its menu definition (tabs and category items) with a key from an old enum, `UIElementType.BuildingDialog`. Menu definitions are now keyed by a single menu-id enum. The dialog should resolve the build menu's definition under that scheme so its tabs keep loading correctly.

The dialog fetches its `uiElementType` balancing entry in two places. `DialogLoad` stores it in `balancingData`. The lazy tab setup in the second method reads `element.category` from it to build the tabs. Both cast `UIElementType.BuildingDialog` to int. The generated `uiElementType` class documents its `Id` as the `UiDefinitionsType` value, with an unset id reading as 0. So a key from another enum can miss the entry or hit the wrong one. I switch both calls to `(int)UiDefinitionsType.BuildMenu` and keep everything else the same.

The quest, market and league dialogs move to the same enum in this change. That probably leaves no other `uiElementType` lookups on the old keys, but a project-wide search should confirm it. A test should load the build dialog and check that the entry's `Id` equals `UiDefinitionsType.BuildMenu`. It should also check that the tab setup gets a non-null `category` array.